Several private names in the common library are misspelled or unclear. The logging helper's shared timestamp format constant is spelled "dtFromat", the MAC-address cache field in NetHelper is "_MaccAddr", and locals such as "Copyobject", "Copifield", "ipEntery", "element1" and an XML node for the visit number called "nodeMsgNo" misdescribe what they hold. A comment on the lazily created log writer reads "Lazy InIt". Please correct these names so the code reads accurately and searches find them. Logged text, returned values and caching behaviour must stay exactly as they are.

The logging class keeps one private const, currently spelled dtFromat, with the value "yyyy-MM-dd HH:mm:ss fffff". Every entry it builds, except those from the non-SQL exception branches, stamps DateTime.Now with it. That covers the SQL branches that call the single-argument LogDebug, the calls forwarded to MediII.Common.LogHelper with a mapped category, and the per-exception ":Time" extended property. It is purely a spelling slip. I rename it to dtFormat at the declaration and at every use in this file, and change the "Lazy InIt" summary on the writer field to "Lazy init". Only identifiers and a comment change. Every format string, prefix and branch stays as it is, so the log output is byte-for-byte the same.

The other files get the same kind of cleanup. In NetHelper the static cache _MaccAddr becomes _MacAddr. That covers the null-or-whitespace check, the assignments from the WMI, nbtstat and ipconfig paths, the "unknow" marker set when all three throw, and the return. In the IP lookup, ipEntery becomes ipEntry. In the copy helper, Copyobject and Copifield become copyObject and properties. In the XML helpers, nodeMsgNo becomes nodeVisitNo, because the element it holds is "visitNo", and element1 becomes element.

I only rename. I don't reshape the code around the new names. The NetHelper fallback chain, the regexes and the exception handling all stay as they are. Folding in any behaviour change would make it harder to confirm that this work is behaviour-neutral. The emitted strings in every file are left alone, because callers or anything that reads the logs may depend on their exact text.

A rename is normally checked by the compiler, but reflection is the exception. A test in IL.Common.Tests looks up NetHelper's private static field by the string "_MaccAddr" with BindingFlags.NonPublic | BindingFlags.Static. After the rename, GetField would return null, and the test would probably fail with a null reference rather than a clear message. That string has to become "_MacAddr" together with the field. I also need to search the solution for any other string-based lookup of these names, whether by reflection, in config, or in serialized data. The locals cannot be reached that way. The logging const is private, so outside references to it are unlikely, but that still needs a look.

There are a few edge cases. The logging file uses dtFromat in many places. If I miss one, the build fails, so the compiler catches a partial rename there. The same holds for the locals. The reflection string in the test is the one place a miss would only show up when the tests run.

For tests, the existing NetHelper test should keep passing once its field-name string is updated. It feeds a fake ipconfig with many adapter lines followed by a physical address and a "DHCP Enabled" line, and it works through the cache field, so it confirms that the renamed field is still the one GetMacAddress caches into. On the logging side, a useful test would pin down that each entry still has the level prefix followed by a timestamp matching "yyyy-MM-dd HH:mm:ss fffff", for both the SQL and non-SQL categories. That guards against a slip in the format value. The copy helper and the XML builder should keep producing the same copies and the same "<Root><visitNo>…</visitNo></Root>" document.